Gameplay tuning numbers are hard-coded as literals across many scripts: sound lifetimes, tank speeds, protection time, score per pickup, life cap, screen reference size. Tweaking one means hunting down every copy. Designers want these values to live in one shared place, so a change is made once and stays consistent everywhere.

In the bullet script, both the fire sound and the enemy-death sound are instantiated as cloned AudioSources and destroyed after a literal 0.1f. The comment on the fire sound even says this is meant to match timePlaySound, so the value is already conceptually shared but duplicated by hand. The item and player tank scripts repeat the same 0.1f. Tank level stats, protection duration, score increment, the life cap of 9, and wall and pause timers are likewise scattered literals. The project already has ConstCommon holding things like vibrate, so I'll route these values through that one class instead of adding per-script serialized fields, which would still let copies drift apart.

For this file I swap both Destroy delays to ConstCommon.timePlaySound and update the comment so it no longer quotes a number. The constant has to exist in ConstCommon, probably at 0.1f so behaviour is unchanged. A check should confirm each sound clone is still destroyed after the same delay as before.